In the status bar view model, the code that rewrites `uriBeforeSearch` into a detail-page route builds each string by concatenation, wraps it in parentheses, and then calls `.ToString()` on a value that is already a string. This is redundant noise that analyzers flag and that makes the mapping harder to read. The routes produced must stay exactly the same.

Each branch of the mapping from grid, sync, edit and add pages to a detail route concatenates a string literal with entries from `ids`, and the branches with more than one id also add the char `'/'`. The literal comes first, so every expression already has type string. The surrounding parentheses and the trailing `.ToString()` only return the same string again. This happens in six places: site-grid, component-grid, component-sync, project-edit, site-add and site-edit. It is harmless at runtime, but it hides the real shape of each route and makes a reader wonder whether some conversion was intended.

I'm just dropping the parentheses and the `.ToString()` call and keeping the plain concatenation. I'm deliberately not switching to interpolation or `string.Join`, which would be a larger stylistic rewrite with no benefit here. The `Contains` checks and the `ids.Count` guards stay exactly as they are. A char operand concatenated onto a string still appends the character, so `'/'` needs no change. Nothing else depends on the form of these expressions, so no other code has to change. A test should confirm that each of the six inputs, with the matching id count, still yields the same detail routes as before, for example "/site-detail/" followed by the first id, "/", and the second id. It should also confirm that a wrong count leaves `uriBeforeSearch` untouched.